In the options dialog, the plan preview draws the lower section as an ellipse even when a rectangular section is selected, so the two section choices look the same. A rectangular section should be drawn as a rectangle, so the preview matches what the user picked.

The preview routine in DlgOptions builds the outline of formes(1) from Contour(...)(1), rotates each point by NumAzSection, and scales it onto ImgPlan. Contour only produces elliptical bases, so when the section is rectangular (formes(1).b = 1) the plan still shows an ellipse. Rather than teach Contour about rectangles, which probably other callers depend on, I build the closed outline in place: the four corners ±e.x, ±e.y taken from formes(1).e, with the first corner repeated to close it. Those corners then go through the same rotation and projection, so azimuth and scale handling stay shared.

In OptionsTests, the existing loop walks CboSection from the last index down to 0 and only checks that more than 20 dark-green pixels appear. I plan to record each count and also assert that the first recorded count, which belongs to the last combo index, exceeds the second. This assumes the last combo item is the rectangle and the one before it the inscribed ellipse, which I still need to confirm against the combo's item order. A rectangle has a longer perimeter than the ellipse inscribed in it, so the rectangular outline should paint more pixels.